The internal types behind the grid's layout, header dragging and painting have opaque names such as JNSCJ, JNSCK, JNSAY, JNSDA, JNSBC and JNSAZ. Anyone reading or maintaining the header designer control, the printing code or the scroll-bar layout code has to keep a mental table of what each one means. I want these internal types to carry descriptive names that say what they are (a layout row, a layout item, a drag header, a resize state, a colour scheme, and so on), used consistently everywhere. Behaviour must stay exactly the same.

The designer control for a table's column headers holds a header row, the item being resized, the resize state, the header being dragged, and an empty header that can be a drop target. It declares all of these with types whose names carry no meaning. GetRowAt returns a JNSCJ, GetResizeItemAt returns a JNSCK, and CreateDragHeader returns a JNSAY built as a JNSDA. Every foreach over headerRow.byx types its loop variable as JNSCK. Working out what a method does means first recalling that JNSCJ is a row of layout items, JNSCK is one item with Bounds, Column, ColumnSet and ExtendsOverColumns, and JNSAY is the abstract dragged header. The fix is to give these types real names and use them throughout.

I am naming each type after what its members show it to be. JNSCJ is constructed with a table and a LayoutRowType and owns the items, so it becomes LayoutRow. JNSCK is constructed with a LayoutItemType, an owner row and a column, so it becomes LayoutItem. JNSAY is the abstract dragged header holding the item, the target row and the insertion index, so it becomes DragHeader. Its concrete subclass draws a small borderless window that follows the mouse, so it becomes WindowDragHeader. JNSBC becomes ResizeState. Elsewhere the same approach gives GridColorScheme for JNSAZ, LayoutCard for JNSCH and LayoutRowList for JNSCI. Two of these sit next to existing enums (LayoutRowType, LayoutItemType), so those names also line up with vocabulary the code already uses.

I am deliberately limiting this to type names. Fields and members such as byx, bzd, bza, buj, buk and bui stay as they are, and so do the local variable names jnsck and jnsck2. Renaming those too would be worthwhile, but it touches far more code and mixes two concerns in one step. A type-only rename is mechanical: the compiler proves it is complete, and the meaning of the code does not move. The members can follow later in a separate pass.

The rename has to be applied in every file that mentions these types, not just this designer control. That includes the printing code (CalcGroupFormatStyle, Paint, the print card loop and PrintingColorScheme), the scroll-bar calculation and the group-by box layout, and the grid's painting helpers such as IsRowSelector, IsFilteredOut and GetScreenColorScheme. The class file that defines the drag header types gets renamed along with them. Anything else still referring to an old name will fail to build, which is useful, because it means nothing can be silently missed.

One thing needs care. The grid already has a private method named LayoutRow, and it will now return a type also called LayoutRow. C# allows this, and the call is written as this.LayoutRow(...), so it should still bind to the method. I still need to check that no unqualified use becomes ambiguous and that no new type name clashes with an existing public type in the Janus.Windows.GridEX namespaces. Since all these types are internal, public API and designer serialization should be unaffected. I will still check for anything that looks types up by name as a string, such as reflection or resources, though that is probably absent.

The main test is that the solution builds cleanly. Beyond that, existing behaviour should be pinned down: in the designer, clicking a header selects its column or column set, resizing from an edge works, and dragging a header shows the drag window and arrows and drops at the same index as before. Printing and the group-by box should lay out identically. No logic changes, so any difference in these would point to a mistaken rename.